The application configuration data access code stores results in temporary local variables (appConfigShares, target) only to return them on the next line. This adds noise. Clean it up so the code reads more directly, with no change in behavior for callers.

The method that lists application configurations builds a query over _appConfigRepo. It filters on StateStr == "A", materializes the rows, maps each through CreateApplicationConfigItem, orders by OrderNo, and puts the list in appConfigShares before returning it. CreateApplicationConfigItem does the same kind of thing: it fills a new ApplicationConfigDTO into target, then returns target after a blank line. Neither local is reused, inspected or logged, so they serve no purpose. I plan to return each expression directly.

The query expression and the object initializer stay the same, including the Enabled mapping through ParseAppConfigState and the WebRoot assignment, so results and ordering do not change. I considered an expression-bodied member for CreateApplicationConfigItem, but a plain return keeps the style consistent with the rest of the class. No test should change. The existing tests that check the returned list's contents and OrderNo ordering, and the DTO field mapping, should keep passing unchanged.